When the player holds a sword piece to open the lightning menu and an overlay such as a level-up takes the board's touch, picking a lightning shot goes wrong. The shot should wait until touch is back, then land: break the piece and spend the lightning.

The test follows a real flow. The player starts a stage with the lightning unlock reached and one lightning charge. They paint a sword at 0,0 and hold it until a single LightningMenu event fires. Then Puzzle.isTouchEnable goes false, as an overlay like a level-up would set it, and PuzzleEvent.ShotLightning("damage") arrives while touch is off. Today the shot probably either errors or is dropped because the board refuses input then. I still need to look at ShotLightning and the touch gate to see which. The fix I want is to keep the shot pending and fire it once touch comes back, rather than dropping it or skipping the gate. Dropping it loses a charge the player chose to spend. Skipping the gate would break pieces under an overlay.

The test pins down the result. It runs a few frames with touch disabled, re-enables touch, and runs sixty more frames. After that, Engine.Errors must be empty. There must be exactly one BrokePiece event with mode "lightning". Player.totalLightning must be back to 0, so the charge is used exactly once and the shot neither fires twice nor goes missing.